When the trend viewer's layout changes, for example when the control is resized or rotated, a shown ruler or crosshair keeps its old pixel position. It drifts off the value it was set to. Printing already moves the view's own ruler back to its value, but the curves' rulers, the crosshair and ordinary screen resizes do not. Every shown ruler and the crosshair should stay at their scale values across any relayout, so what the user marked stays marked.

Today the legend view holds m_Center in pixels and, when it is set by value, m_LastPos. After SetScValue-style positioning it converts m_LastPos to a point through CalcScalePoint and updates only the coordinate along the scale. RecalcLayout recomputes the scales and regions but leaves m_Center untouched. The only compensation lives in the print path, which reads the view ruler's value before laying out for the page and moves it afterwards. So resizes, rotation and the per-curve rulers are never corrected. I'll pull the point-placement code into SetLayoutValue and add GetLayoutValue. GetLayoutValue returns m_LastPos if it is set and not empty. Otherwise it reads the value under the current position, but returns null when that coordinate is negative or the scale's curve rect is empty, because no meaningful value exists then. SetLayoutValue ignores null.

RecalcLayout then collects each active legend with its scale before the layout and reapplies the values after the regionizer has run. The legends are the view ruler, each curve's ruler (its ref scale, else X for vertical and Y for horizontal), and the crosshair on both X and Y scale 0. Inactive legends and legends with no scale are dropped. The special ruler handling in printing then becomes redundant and goes away. A test should set a vertical ruler to a value, resize the control, check that its X matches the screen point of that value, then rotate and check again.